When a recipient object is reused for a new shipment, the number field that does not apply still holds the previous recipient's CPR or CVR. A recipient can then end up with both numbers set, which is misleading and may misroute mail. Each shipment should carry only the one number that belongs to its recipient.

The code reads the text of the first CPRnummerIdentifikator element. It stores that value in AfsendelseModtagerCVR when the length is exactly 8 and in AfsendelseModtagerCPR for any other length. The field that is not picked is never touched. The comment even says the unchosen field keeps whatever value the reused object already had. Because thisdkal is probably reused across documents, a CPR recipient handled after a CVR recipient keeps the stale CVR, and the reverse happens too.

I could reset both fields before the length check. It is simpler to clear the other field inside each branch, next to the assignment, so each branch fully decides both fields. I'll update the comment to say the unchosen field is cleared. I am using an empty string, not null, and whatever reads these fields still needs a look to confirm it treats empty as absent. If the lookup throws before assignment, the catch path leaves both fields untouched, so that case is unchanged.

A test should process an 8-character identifier and then a longer one with the same object, and check that only the CPR remains. It should also cover the opposite order.